The personal server's data migration step has three faults. Expiry dates read from the database are shifted by the server's time zone, so stored values come back altered. The missing-permission generation for cycles never sees existing Category or CategoryCompleting permissions, so the category lookups stay empty and work based on them goes wrong. The ObservationZone rewrite leaves the old ObservationZone rows in place beside the new "Series.Completing" rows, which duplicates permissions. Expiry dates should stay exactly as stored, category permissions should be loaded too, and the old ObservationZone rows should be gone after the rewrite.

Today the expiring-item reader calls ToLocalTime on the ExpiryDate column. Unless the value's kind is Local, this shifts the value by the host's offset, so the same row yields different dates on machines in different zones, and anything written back carries the shift. I take the value exactly as read. I should check how ExpiryDate is used later in this file to confirm nothing there depends on local time.

In GenerateAndInsertNewPermissions the query filters on EntityType being 'Cycle' or 'Cycle.Completing' only. Its own comment says the lookups built from the result key on EntityType, so any branch that expects 'Category' or 'CategoryCompleting' entries gets nothing and probably leads to permissions being judged missing and generated again. I widen the WHERE clause to all four strings and update the comment to match. Loading everything and filtering in memory would also work, but the permission table may be large, and an explicit filter keeps the load bounded. The strings must match exactly: 'CategoryCompleting' has no dot, unlike 'Cycle.Completing', and I should check that the consuming code uses the same spelling.

RemoveInvalidPermissionsForObservationZones reads all ObservationZone permissions into a list and inserts rewritten copies, but its summary says the source rows are not removed, despite the method's name. I delete the ObservationZone rows after the read has finished and before the inserts. Ordering matters: the reader must be closed before the DELETE runs on the same access, and the copies are already in memory. If an insert fails after the delete, the rows are lost unless the access runs in a transaction, which I should check. The summary needs to say the rows are now deleted. Tests should pin down that expiry dates round-trip unchanged, that category permissions fill their lookups without creating duplicates, and that no ObservationZone rows remain while the matching "Series.Completing" rows exist.